A database built with the helper's table scripts cannot log a fitting: its usage table lacks the name, sex, age, fitting-time and phone columns that the user insert writes. Looking up a series and type by order ID also fails. Both should work on a fresh database.

Right now CreatUseData builds UseData with the English usage columns plus 上传用户, 上传时间 and IP地址, all TEXT. InsertSqlUser writes 姓名, 性别, 年龄, 调配时间 and 电话, so its insert fails on a table this script made. I am adding those five TEXT columns after the existing ones and keeping the present columns, so anything already reading them still works. The other helper's CreatUseData needs the same five columns so both layouts carry them. I could instead point the insert at the English columns, but that would change what gets recorded, so widening the table is simpler. Databases created earlier will probably still lack these columns, and any upgrade path for them needs a look.

Search_Type_ModelSql selects from Type-specific. Unquoted, the hyphen makes that an expression, not a table name, and the catalogue table is TypeTable anyway. Quoting the old name would not help, so I am naming TypeTable in both helpers and keeping EscapeSql on the order text. Tests should create UseData from the script, run InsertSqlUser, and read 电话 back. They should also create TypeTable with a row for ID 1001 and check that Search_Type_ModelSql("1001") returns its Series and Type.